Several debugger behaviours in the code editor are wrong or uncovered. When a debug session pauses, the debugger moves the bottom tray to the Variables tab, and pressing the Terminal shortcut then should bring the Terminal back rather than hide the tray. If the editor is closed while a run is paused, the run should end first, and the breakpoints should still be there when the same editor is reopened. Resetting the debugger results should clear every debugger tray, including Variables and the watch expressions, not just the call stack. Users need all three to work reliably.

Today the debug tests check that a pause at a breakpoint shows "tab: Variables *" with "x | 1 | int", and that the state becomes EditorState.DebuggingCode. They do not check what editor.toggleTerminalTray does once the debugger has switched tabs. I want that toggle to switch back to the Terminal tab, so "label: Terminal" is on screen, instead of closing the tray. The debugger chose the tab, not the user, so the shortcut should mean "show Terminal". In the same part of the test I also want to cover closing while paused. The test opens an editor under a freshly generated Guid Id, sets a breakpoint on line 5 by clicking it, starts editor.debugCode and waits for "<- paused". It then calls EndEdit and opens the editor again with only that Id. The line should read "5 | y = twice(x)   (breakpoint)". That means EndEdit has to stop the paused run before it saves or tears down, so the breakpoints are kept with the editor's Id and not lost.

In ResetClearsTheDebuggerTraysAndDisablesItself, the reset is only checked against the call stack, so a reset that leaves variables or watch values behind would pass. The test should first add a watch expression x*2 while paused. After the run ends it should reset. Then it should open the Variables and Watch trays and assert that "x | 1 | int" and "x*2 | 2 | int" are both gone, and that editor.resetDebuggerResults is disabled. The reset code probably needs to clear those collections too. I have to check whether the watch tray drops only the results or the expressions as well. The test only asserts that the evaluated row is gone.

The run tests change alongside this. For C#, which cannot debug, there should be no Variables tab and editor.debugCode should be disabled. For a Python run-time error, the Variables tab should be present and debugging enabled. So the debug trays have to depend on the language.